On the quest entry screen, the party detail button does nothing useful today: a player cannot look at the samurai in the deck they are about to take into the quest. Tapping it should open a party detail dialog that lists the deck's samurai with their stats, including the critical attack line. The dialog should close with its back button and return to the entry, from which the quest still hands off to the field. This matters because players need to check their party before spending AP on an entry.

The scenario test now walks the menus through the event and character quest menus, into the story's first part, opens the quest detail from the stage select and from the entry, and then taps the entry button to reach FieldMain. Nothing in that path touches the party detail on UIQuestEntry, so the entry screen's party button is unexercised and probably leads nowhere yet.

The need is a deck detail dialog reached from UIQuestEntry/PartyDetailButton. It has to show the samurai in the current deck with their numbers and the critical attack title, and it has to dismiss via a back button, leaving the entry screen live so the entry button still works. The dialog itself and the wiring behind the button belong in other files. There I need to build the view from the deck the entry already uses, rather than from some fresh lookup, so the numbers on the dialog agree with what the field starts with.

I will extend this existing scenario instead of writing a separate one, because the dialog only makes sense once the entry screen is open with a real quest, and this test already gets there. The dialog goes between closing the quest detail and tapping the entry button. That placement also proves closing the dialog does not break the hand-off to the field.

For assertions, I take the log from the party tap onward and split it at the tap on UIQuestDeckDetailDialog/BackButton. Before that tap, the screen dump must list the dialog's back button. It must also show the samurai's labels in order: 101, then 20, then 20, then CommonCrtAtkTitle 0. That order comes from the test deck data, and pinning it catches a wrong or empty deck. After the back tap, the dialog's back button must not appear again, so the dialog really closes rather than staying stacked under the entry. The existing check that no exception occurs before FieldMain now covers the dialog path too.

One edge worth watching is that the existing quest-detail assertions count the detail close button exactly twice and slice the log around the close tap. The new taps must not add another detail dump or shift those windows. The dialog uses different names, so the counts should hold, but I need to confirm that when it runs. I also update the summary comment so it mentions that the party detail shows the deck's samurai and closes.